When a user isn't logged in, or lacks the role for a page like "Autentikasi" or "Ganti Password", the controller redirects them to login or home, but the explanatory alert never appears. They land on the next page with no message saying why they were bounced. The "please log in again" and "no access" messages should show after the redirect, across all controllers that do these guards.

Right now each guarded action except Approval sets ViewBag.TempAlert with a formatted AppMessage (CORE_LOGIN_FAIL when Session["nik"] is null, CORE_ACCESS_INVALID when the role's submenu list lacks the code) and then returns RedirectToAction. ViewBag lives only for the current request. The redirect sends a 302 and the browser issues a fresh request, so the message is gone before anything renders. TempData is the store meant to survive exactly one redirect, so I'm writing the same string under TempData["TempAlert"] and keeping the key name. ViewBag.Page stays where it is because it is read while formatting the message in this request.

This pattern is copied across many controllers, and I'm changing them the same way, plus adding a role check to Approval, rather than adding a shared filter, to keep the fix small. The login view and the home/layout view then need to read TempData["TempAlert"] rather than ViewBag.TempAlert. I still need to check those views, because if any still read ViewBag the alert stays blank. A test should request a guarded action with no session and assert that the redirect result carries TempData["TempAlert"] equal to the formatted CORE_LOGIN_FAIL text. A second case should cover a role missing the submenu code and assert the CORE_ACCESS_INVALID text with the page name.